In the contacts list, a user without master-data rights can save the current layout as a new view in his own list. If he then renames that view, the new name has to stick. The view should show up under the new name in his list, stay selected, and be stored that way, so it still carries that name the next time the list opens. The old name must be gone. This path has no automated check today, so a regression here could go unnoticed.

The contacts ViewsForm lets a user create a view with cmdNeueAnsicht and rename it with cmdAnsichtUmbennen. Both ask for the name in the program's input box, titled "Ansichten" and "Ansicht Kunden umbenennen" respectively. The user's own views live in NavBarGroupAnsichtenUser and are loaded through Views.LoadContactViewsUser. Nothing pins down the sequence of creating, selecting and renaming, so I am adding a UI test that follows it the way a user would. I expect this only touches the test file. If the test fails, the form's rename code still needs a look.

The setup has a few traps. The user's views are kept under Core.Common.PublicViewsPath, so that folder has to exist. The user must be a non-master-data user, so his views go to his own list and not the shared one. The form also remembers its last view in Views_CurrentViewNameContacts, which would leak into the other tests. I save that setting first and restore it in a finally block.

Both steps go through the same modal input box, so I use one local helper. It posts the click, waits for a visible form with the expected title, fills the single TextBox, presses OK, then waits until the box is hidden and checks that no other dialog appeared.

The test checks three things. After the rename, the selected link in NavBarControl1 reads "Stammkunden". A fresh load of the user's stored views contains "Stammkunden". The same load no longer contains "Kunden", which catches a rename that adds a copy instead of replacing the view.